The TCP communication settings are not fully persisted. The HTTP port of a connection is lost when parameters are saved and loaded again, so a user's HTTP port setting reverts. It should round-trip, and older stored settings that never had an HTTP port must still load.

When the Tcp element is read back, the loader fills in Protocol, HostAddress, Port, Gateway, GatewayPort and SubnetMask from child elements of the stored XML. The HttpPort on communicationParameter.Tcp is never read, so whatever the user configured is replaced by the object's initial value. The writer side also has to emit an HttpPort element next to Port, otherwise there is nothing to load. I'm changing that alongside this.

The neighbouring reads call GetElement(...).GetValue directly and assume the element exists. I can't do that for HttpPort. Storage written before this change has no such element, and that lookup probably returns null. So I check for null and keep the current HttpPort on the object as a fallback rather than throwing. A test should save and load a non-default HttpPort and get it back. It should also load a Tcp element without HttpPort and check that loading succeeds and the existing value is kept.